In the promo code callback, the string parameter is named `dataa`. That looks like a typo and makes the handler harder to read and search. It should get a plain, conventional name, and the callback's behaviour must stay exactly the same.

`onPromoCodeCallBack` receives one string argument named `dataa`. It reads that argument in three comparisons: one against "yes", and two checks against another literal, one after the other. The name has no meaning beyond "data with an extra letter". So I am renaming it to `data` in the signature and in all three comparisons. I am not restructuring the branches or touching the PlayerPrefs and toast logic, because this is a readability fix only and should not change what any input does.

A parameter rename is local to the method. Callers that look the method up by name, which is probably how the native side reaches this MonoBehaviour, are unaffected. I should still search the project for any C# call that passes the argument by name, since that would break. A test should confirm that every branch gives the same result as before for the same input, including the "already used" toast and the invalid-code toast.